The DXF geometry readers for lines, arcs, circles and texts each repeat the same guard: start with custom Z off and 0, and only read the "General" table when the view id is not empty. The per-layer Z resolution also computes the default Z twice, once in each branch. This duplication makes it easy for one reader to drift from the others, for example by forgetting the empty-id check. I want the empty-view-id behaviour and the default-Z rule each to live in one place, with the same results as today for every reader.

Right now GetLines, GetArcs, GetCircles and GetTexts each declare useDxfCustomZ as false and dxfCustomZ as 0. Only when viewId is not System.Guid.Empty do they call GetGeneralCustomZ to fill them from the "General" DXF property table. GetGeneralCustomZ reads GetGeneralDxfPropertyTable(viewId) without guarding anything itself, so the empty-id rule lives only in the callers. In the per-layer code, both branches of the useDxfCustomZ if/else assign defaultZ with the same expression: the layer table's DefaultZValue, or 0.0 when tbl is null. The comment above the branches already says the default Z always comes from the layer's own table.

The problem is duplication, not a wrong result. Four readers carry identical guard blocks, and the comment explaining the empty-id case sits only on GetLines. A fifth reader, or an edit to one of them, could skip the guard, and then GetGeneralDxfPropertyTable would be called with an empty id. I'm not sure how that function handles an empty id, so I'd rather never call it that way.

I'll move the guard into GetGeneralCustomZ. It assigns both out parameters to false and 0 first, returns early on an empty id, and otherwise reads the table as it does now. C# requires out parameters to be assigned before any return, so the defaults have to come first. The callers shrink to a single call with inline out declarations. I'm choosing this over keeping the guard in the callers because the helper already owns how the general table is read, and the empty-id rule is part of that. The doc comment moves onto the helper as well, explaining that an empty id behaves like having no settings.

For defaultZ, I'll compute it once where it is declared, before the branch, from tbl. The comment moves with it to state that this holds even when the general custom Z overrides the per-layer custom Z. useCustomZ and customZ still differ by branch, so they stay inside it. The behaviour is the same: the expression was identical in both branches, and the cast on tbl only runs when tbl is not null.

The edge cases should behave exactly as before. An empty viewId gives false and 0 without reading any table. A non-empty id with a null general table also gives false and 0, through the existing null checks. A null layer table gives a default Z of 0.0 whichever branch runs. No other callers need to change inside these hunks. Other call sites of GetGeneralCustomZ probably don't exist, but a search will confirm it, and any that do would simply gain the guard.

Tests should pin down a few things. For each of the four readers, an empty view id must yield Z values from the per-layer settings. A non-empty id whose general table enables custom Z must yield the general custom Z while the default Z still comes from the layer table. A layer without a property table must fall back to 0.0 for the default Z. It also helps to check that GetGeneralCustomZ returns false and 0 for Guid.Empty without touching the settings source.